Several UI scripts have a private helper named `modifiermission` or `modifier` whose name says nothing about its job. A reader has to open each body to learn what it does. Each helper should be named for its actual behaviour, with no change to runtime results.

In this handler, `OnEnable` subscribes to the wave events and then calls `modifiermission()`. That method gathers the child `RectTransform`s and, from the rest of its body, probably swaps in translated texts. The name is unclear and is shared almost word for word by `MissionSkipper`, `FlagShop` and `MissionObjectiveUI` (the last as `modifier`). Those methods do not all do the same thing, which makes searching confusing. Here I rename it to `TranslateTexts` and update the single call site in `OnEnable`. `MissionSkipper` does the same text swap, so it gets the same name. `FlagShop`'s version hides the national category, so it becomes `HideNationalCategory`. `MissionObjectiveUI`'s logs objective texts, so it becomes `LogObjectiveTexts`.

I'm naming each one by what it does, not sharing one generic name, because the bodies clearly differ. The methods are private and called only from `OnEnable`, so I expect no other callers. I should still search for string-based calls such as `SendMessage`, `Invoke`, or `nameof`, and for any Inspector wiring, to be sure. No test exists for behaviour. A quick check should confirm that the translated texts still appear once the panel is enabled.